The egather launcher class builds with avoidable compiler warnings and carries noise: a redundant cast when taking the shared logger instance, redundant `ToString()` calls on strings that are already strings, and a catch clause that declares an exception variable it never uses. Part of a wider cleanup of unclear names and unused variables, this should compile cleanly and read plainly while launching, logging and error handling behave exactly as before.

Right now `EgatherExecutor` casts `Tvsu.Util.Log.TvsuLogger.Instance` to `TvsuLogger`. Another class already assigns `Instance` straight to a `TvsuLogger` field without a cast, so the property probably already has that type and the cast does nothing. The two "FileName Path" log calls add `cmdProcess.StartInfo.FileName.ToString()` to a string. `FileName` is already a string, so string concatenation gives the same text without the call. The catch in the check for whether IA is running declares `Exception e` but only logs a fixed Severe message. That unused variable is the kind of warning the wider cleanup is clearing, alongside the unused `e` in the systemFamily lookup and the renames of `CANCELED`, `tempUpds`, `_progress` and `aux` elsewhere.

I keep every change here free of any effect on behaviour. The catch still catches `Exception` and logs the same message. The finally block and the process loops are untouched. The logged strings keep their exact text. I am not reworking the log message formats or the blocking `WaitForExit` in this pass, because mixing behaviour changes into a warning cleanup would make it harder to review. A test has little new to pin down. The project should build without the unused-variable and redundant-cast warnings for this file, and any existing checks on the logged "FileName Path" lines and on the IA-running error message should still pass unchanged.